Copying or renaming a configuration silently does nothing when the new name trips the keyword check, even though the name is a usable file name. Users get no message and lose the action. Names that are valid file names should be accepted for both copy and rename.

Both the copy path and the rename path take the name from the dialog and call FileNameUtils.IsFileNameValid with checkKeyWords set to true. A name that fails is dropped without any message, because the name becomes the XML file name. The keyword check is stricter than the file system needs, so ordinary configuration names are probably rejected with no feedback. I only want the basic file-name validation here, so I pass false for the second argument at both call sites. That keeps copy and rename consistent and does not loosen the check for other callers. I still need to confirm that the second parameter means the same thing at these call sites.

Names with characters the file system rejects must still fail, since IsFileNameValid is still called. I need to check whether the keyword list covered reserved device names. If it did, Persist could now try to write a file that cannot be created. Tests should cover three cases: a copy under a name that was previously keyword-rejected writes the file, a rename deletes the old file and writes the new one, and a name with invalid characters is still refused.